The level tests and the game screen tests each carry their own private helper for opening a level: tap the quick-game button, wait, then fetch the QuickGame controller. The two copies have already drifted, since one sets the level and the other does not. I want one shared way for any test to say "play level N" and get the game controller back. Future tests should not copy the menu sequence again, and a change to how a level opens should only need fixing in one place.

Right now LevelTests has OpenLevel(game). It runs "tap QuickGameBtn" and "wait 2", then returns game.Get<UICtrlGame>("QuickGame"). It uses whatever game.User.Level already holds, so one test assigns User.Level = 5 before calling it. GameScreenTests has Open(game, level). It runs the same sequence but sets game.User.Level first. The steps are the same, and the only real difference is whether the level is set. I'll put a single Play(int level) on the Game test harness, next to IsOpen and Tap. It sets User.Level, taps, waits, and returns the controller. Keeping the level parameter required makes each call state which level it opens, so no test depends on a default left over from setup.

In LevelTests I'll call game.Play(game.User.Level). That keeps the current behaviour: tests that never touch the level open the default one, and the level-5 test still opens 5. GameScreenTests maps directly onto game.Play(1) or game.Play(11). Some of its calls ignore the returned controller, which is fine. Both private helpers go away. Assigning User.Level to the value it already has should do nothing, but it's probably worth a look at whether the setter saves or raises events. There's no new behaviour to pin down here. The check is that the existing tests still pass through the shared helper, especially the level-5 completion test that expects level 6 afterwards.